Opening a Stickman Documentation file whose stored structure version is newer than this build understands shows an empty tree, which is expected. Saving it afterwards, though, overwrites the newer structure record with an empty one, and the user's tutorials are lost. Files from newer versions must never be overwritten by this older reader.

Today ReadStructure reads the version from the structure record at oid 1. When the version is greater than VERSION it skips parsing and leaves m_root empty. WriteStructure, on every call, rewrites oid 1 from the current tree. So any save after opening a newer file writes the current version with a top-level count of 0 over data this build never understood. I will remember in a field whether the loaded structure was newer, and return early from WriteStructure when it was. I could instead refuse to open such files or throw on save. But the existing comment deliberately allows loading with an empty tree, and an early return keeps callers unchanged. I will also update the comments to match.

The flag has to be reset to false at the top of every ReadStructure. Otherwise, reading a newer file and then an empty one would keep blocking writes. An empty file never reads a version, so it stays writable. A test should open a record with a version above VERSION, call WriteStructure, and check that oid 1 is byte-for-byte unchanged. It should also check that older and empty files still get written.